The process test that sends "hello" from the first client depends on timing. It only sends when the elapsed milliseconds fall inside a narrow window every 500 ms, so the send can be skipped entirely or happen several times. The test should send exactly once, as soon as both client ids are known, so that it passes reliably.

Right now the polling loop sleeps 20 ms per iteration. Once `ids.Count == 2`, it calls `clients[0].FirstPeer.Send` only when `clock.ElapsedMilliseconds % 500 < 20`. Sleep jitter and the cost of `PollEvents` can push every iteration past that window, so the message may never go out before the 10000 ms limit. The window can also be hit more than once, which sends duplicate messages that the receiving side then has to tolerate. The delivery method is `ReliableOrdered`, so resending on a timer adds nothing. One send is enough. I could widen the window or count resends, but either way the test still depends on timing.

Instead I'll keep a `sent` flag and send on the first iteration where both ids are present. After each iteration I set `sent = ids.Count == 2` rather than latching it to true. If the count ever drops below two and later comes back, the message goes out again. The test should pin down that `received` gets the message within the timeout without relying on repeated sends. Any related behaviour in other files still needs a look.